Looking up an item in the VB6-style collection by the string key it was added under fails. Only a component's Name or the item's string form matches today. In VB6, a key given to Add retrieves that item, so callers porting code expect the same.

When the index is a string, the lookup loop walks the items. For an item implementing IComponentInterface, it compares id against o.Name. For any other item, it compares id against System.Convert.ToString(item). The key held in _items is never checked, and the comment says so outright. An item added with key "first" and value "Recorder" therefore can't be found with "first". That breaks ordinary VB6 usage.

I'm extending both comparisons instead of adding a separate key lookup first. That keeps the existing Name and string-form matches working, and it keeps the single break-on-first-hit flow. Within each iteration the key check is ORed onto whichever comparison already applies, so the first item that matches either way wins. _items.Keys.ElementAt(i) is probably linear per call, which costs something on large collections but is acceptable here. The comment also needs correcting. A test should add "Recorder" under key "first" and read it back via Item("first").